HUD statements currently carry a refresh stamp in two different ways: frame statements use a forced-texture slot, while the Lua contract statements use a separate refresh slot. The two should become one stamp that every statement builder sets the same way. The frame-document flags also need names that say what they actually control.

Today the frame code builds `Fable3HudStatements.Statement` for "Scene" at slide 1 and for `frame.SlideOwner` at the current slide, passing `_stamp` through the named `ForceTexture` argument. The Lua contracts pass their stamp through `Refresh`, and set `Index` and `Opacity` by name as well. I am reshaping `Statement` so that a single trailing stamp replaces both slots. Once that happens, the old argument names no longer exist and every call site breaks. I could keep named arguments under new names, but I would rather have every caller write all six positions, with explicit nulls for index, opacity and the two slots in between. That way, any later change to the slot order fails to compile instead of silently taking a default. I leave those two middle slots null, which is what the callers got before through defaults. The frame `Fable3HudDocument` flags change from `claimArt: false, retained: true` to `layouts: false, groupsOnly: true`.

I still need to check that the new flags keep the old behaviour, and that any other `Statement` callers are updated. A test should confirm three things. Both the "Scene" statement and the slide-owner statement carry `_stamp`. The "Layer" opacity statement carries `LayerStamp`. The bar slide, hit-highlight and button-opacity statements keep their index or opacity in the right position, along with `stamp`.